The internal helper that picks one value from four optional inputs has a name and parameter names that do not describe what it does. It returns a power figure, yet it is called a speed resolver, and its arguments are labelled as other quantities. Readers and callers get misled. The names should match the real inputs and result, with no change in behaviour.

Today `ResolveSpeed(fcMult, speed, pShaftKW, rpm)` returns the first argument that is positive, checking them in parameter order. Null, zero and negative values are skipped. A positive first argument is returned as is. The second is divided by 3600, per hour to per second, and passed to `SolveSpeedForPower`. The third goes to `CalculateDieselPower` and the fourth to `CalculateFuelRate`. None of these names fit. The method yields a power value, not a speed, and each argument is really a power, a fuel consumption, an rpm and an index. The names should follow what each branch feeds, so I rename it `ResolvePower(power, fuelConsumption, rpm, index)` and update the comment on the division. The order, the `> 0.0` checks, the divide by 3600 and the fall-through when nothing is positive all stay exactly as they are.

Every call site has to move to the new name. That includes both `CalculateCoreValues` overloads and the `SolvePropulsion` call, and probably others in files I have not opened. Several callers pass wind or ground-speed values in the first two slots. That still needs a separate look, and I do not touch it here. A test should pin the existing behaviour: each position wins only when the earlier ones are null or not positive, and the second argument is divided by 3600.